Several test classes each carry their own copy of the code that spawns a slime in front of the player, and their own input-tap and frame helpers. The copies have drifted: some destroy the spawn point afterwards and some do not. There should be one shared way to set up this scenario, so that fixes land in one place.

In this test, after equipping item 1500000, I build a hidden "Point" GameObject one step ahead of the player. I attach an RD_SpecialActor3SpawnPoint with monsterID 1, catch the spawned Actor through SpawnedEvent, activate the point, and tick the engine in 0.1 s steps until the slime appears, up to 20 times. The collision test and the gamepad test repeat the same block almost word for word, and both of them end with Object.Destroy(point). This test never destroys it.

I'm putting the block into one internal static helper, SlimeAhead, in CollisionJobsTests, and calling it from all three places. The helper returns only the actor, so the explicit destroys in the other tests go away, and the gamepad test's now-unused Object alias can go too. That means the point is left in the scene everywhere, which I should check against how the scene is torn down between tests. The gamepad copy used player.gamePos, while the helper uses Player.Self.GamePos. I expect these are the same position, but that's worth confirming. Each test's assertions stay as they are: two hits lower the slime's hp.